The API method that opens the network profile properties dialog is named `EditProfile1`. The name is unclear and does not say what the method does. Callers, including the ACUVista profile list and the tests, need a descriptive public name for this entry point.

Today `EditProfile1` on the API class shows the network properties window for a profile passed by ref. It builds a new `frmNetworkProperties` when there is none or the old one is disposed. Its doc comment says the dialog is shown again for as long as it closes with Retry, and that the reference is then dropped so the next call builds a fresh window. The trailing "1" tells a reader nothing, and the name hides that the method is modal and shows a window. I will rename it to `ShowProfileProperties` and keep the signature and body as they are, because the behaviour is right and only the name is confusing. I am not adding a forwarding alias, since that would leave the unclear name in use.

Every caller has to follow the rename. That means the ACUVista Properties handler, which then calls `RefreshProfileList(true)`, and the test that drives the dialog through a too-short key and then a valid one. In the test I will update both the call and the comment that names the method. That test already pins the retry behaviour: the "atleast 8 characters" message appears, and the second key ends up in the exported profile. It should pass unchanged under the new name. I still need to search the solution for any other reference to `EditProfile1`.